The J28 test for pictorial appraisal only checks that the appraisal's energy cost is taken. It does not check the other half of the flow. A player who finishes an appraisal should also get the appraisal reward set in the pictorial definition, applied once the reward panel shows it. Nothing covers that today, so a broken or missing reward could ship without being noticed. The test should also assert that the player's money goes up by the defined appraisal reward.

Right now AppraisalTakesItsEnergyCost sends a PictorialAppraisalDone with empty lists and waits on a plain `done` flag. It then asserts that the energy dropped by energyCostPictorialAppraisal and that the history holds one entry whose assessor is the account. The reply itself is thrown away, so the test never sees the rewards the server returns. I want to cover the reward too, so the callback has to keep the ReceiveData rather than just flip a bool. I'll hold it in a nullable local and wait until it is non-null. The `done` flag then only serves the later history request, so I'll declare it there.

The reward probably lands in the account when the client shows it, not when the packet arrives. So rather than poking the account directly, I open SimpleRewardGetPanel with the returned rewards and RewardFromType.PictorialHistory, the way the rank panel does. This exercises the real path a player takes.

Before sending, I record GameData.Account.money. The assertion compares it against money plus the pure amount of the single entry under Def.pictorialDefinition.rewards["appraisal"], waited for with RunUntil. Using Single() pins down that there is exactly one appraisal reward. I'm assuming that reward is money. If the definition changes shape, the test should fail loudly rather than pass quietly. The energy and history assertions stay as they are.